Several methods log and return their result through a throwaway local named `__result`. The name is unclear and out of line with the rest of the mod. In `ModSettings.Old` the local only copies `v`, which is already in hand. Tidy these return-and-log spots so they read naturally, without changing what is returned or what gets logged.

Today `ModSettings.Old` parses a bool into `v` when it finds a pair. It then copies `v` into `__result`, logs "returns {__result} (line 55)" when `RuleLog.IsOn()`, and returns that copy. `Functions.IsOn` computes `enableAll && own` into `__result`, logs through `RuleLog.Verbose` and returns it. Neither name carries any meaning. In `Old` the copy does nothing, so I log and return `v` directly. In `IsOn` the value is an expression that is needed twice, so I keep a local and call it `result`. Inlining the expression into both the message and the return would only repeat it.

Other methods get the same cleanup. `CropAssets.Load`, `OpenBundle` and the feature `Start`/`Stop` methods log and return their field, its negation or their local directly instead of copying it first. The log texts and their "(line N)" tags stay exactly as they are, so anything that matches on the messages still works. This is behaviour-preserving. A test should check that `Old` still returns the parsed value and skips non-bool pairs. It should also check that `IsOn` returns the AND of its inputs in all four cases.